When the workpiece Z setting type is Bottom, the Z remark on the electrode drawing still prints the box's top height, the same number as for Top. Bottom should print the bottom height, so the drawing states the actual reference face.

Right now the Z remark takes the display name of the WorkpieceSettingZType enum value and appends a rounded height. The if/else on WorkpieceSettingZTypeEnum.Top looks like a real branch, but both arms format box.WcsMaxZ. A Bottom setting therefore shows the top face's Z under the Bottom label. The comment above the branch even says both branches write the same text, which hides the bug. The fix is to make the else arm use box.WcsMinZ and keep the same rounding to 3 decimals and the "f3" format. I'm also updating the comment to say which face each arm reports.

I'm keeping the existing if/else rather than rewriting it as a conditional expression, so the change stays small. Any enum value other than Top still falls into the else arm. I should check whether WorkpieceSettingZTypeEnum has values besides Top and Bottom, because those would now report WcsMinZ too. A test should give a box with different WcsMaxZ and WcsMinZ and check that Top gives "<name>=max" and Bottom gives "<name>=min", both with three decimals.